Importing a STEP file that holds a single block into a scene document does not give that solid as the one shape of the scene. The block's solid should appear exactly once, under its representation's assembly, with its shell kept inside it, and it should render.

IShape today combines IBRepGeometry, IPositionableSceneObject, IColorable, IColorRefProvider, IGeometricalInformationsProvider, IMeshGenerator and IReadableMeshFProvider, but it is not an IRepresentationItem. The import into a SceneDocument probably decides where read items go by looking for representation items. A ManifoldSolidBrep read from STEP therefore likely falls outside that path, so it never lands in the representation's shapes assembly cleanly. I could mark only ManifoldSolidBrep, but any shape can stand in a representation, so the interface belongs on IShape itself. I still need to check that every IShape implementer meets whatever IRepresentationItem requires. I also need to check that pattern matches or casts on IRepresentationItem elsewhere do not now catch shapes they should skip.

The test should run the ReadFile-style import of block.step with the IFC and STEP mappers registered. It should assert that ShapeList holds a single ManifoldSolidBrep, that its parent is named "Block", and that GetOrCreateRendering succeeds with the document tolerances. The mapper store must be cleared in a finally block so other tests are not affected.